The method that fills in the related ViewColumn and DataType objects on a list of view column user attributes stores its two lookup dictionaries in variables named only by position (l0, l1). This makes the loop hard to read and easy to get wrong, since nothing says which dictionary holds what. Give them meaningful names. Behaviour must stay exactly the same.

When the list is non-null and non-empty, this method collects the distinct ID_VIEW_COLUMN values and asks dataProvider.GetViewColumn for them. It collects the distinct ID_DATA_TYPE values and asks dataProvider.GetDataType for them. Each result goes into a dictionary keyed by its ID. The loop then sets ViewColumn and DataType on every item through TryGetValue. The dictionaries are called l0 and l1, and the reader has to trace back to the call that built each one to know which holds view columns and which holds data types. Mixing them up would still compile whenever the key types match, so a poor name can hide a real slip.

I'll rename them to viewColumns and dataTypes. That mirrors the properties they feed and the provider calls that build them. It is purely a rename. The provider arguments stay the same: the four boolean flags, autoTransaction, transactionLevel and commandTimeout. The guard and the single-argument TryGetValue calls are also unchanged. Both names are local to this block, so nothing else needs editing. There are no new edge cases, because the null and empty checks are untouched. No new test is needed. Existing tests, if there are any, should keep passing and confirm that each item still gets the view column and data type matching its own IDs.